When the persistent storage server runs under Mono, off Windows, creating its registry key fails or misbehaves. The access-rule step calls registry access-control APIs that Mono does not support. The server should still create and use its key there, so it can run on non-Windows platforms.

Today the method that creates the registry subkey goes straight on, after creating it, to build access rules. It starts from WindowsIdentity.GetCurrent(), builds domain SIDs when the account has one, and ends by applying the rules to the key. Mono's registry emulation keeps no access lists, and SetAccessControl is not supported there, so that part cannot work off Windows. The simplest fix is to return the freshly created subkey right after the null check whenever Environment.OSVersion.Platform is not Win32NT. That skips the whole ACL block, not just guarding the single SetAccessControl call, since the identity and SID work is pointless without it. The error path for a failed creation stays as it is.

While in this file I also correct the PsInitialization import. It is a class inside ServerWcfLib, not a namespace, so it needs `using static`. A test should check that on a non-Windows platform the key comes back usable without touching access control, and that on Windows the rules are still applied.